Using the notice board with Shift+E (or the game's alternate use) does not properly open the board's work-areas view. It should open the board's own panel on its Work areas page, with that board's tabs, including Settings, reachable from there. Pages that belong to the altar, such as Arrivals, must stay out of reach while the board's panel is open.

Right now `SettlementBoard`'s use handler has two separate paths. A plain use calls `OpenRequests(this)`, which ties the panel to this board. The alt or Shift path skips that: it calls `SwitchPage("Work")` and sets `plugin.Panel = true` by hand. So the panel opens without any tie to the board, and its tabs are probably whatever an earlier opening left behind, which could be the altar's. The page name "Work" also needs checking against the page list, because the board's work page seems to be called "Work areas".

I'll make every use go through `OpenRequests(this)` first, so the board's context is always set. On alt or Shift, I then switch to "Work areas". That beats adding a second board-aware entry point, since the page set comes from one place. In `PanelTests` I'll extend the J10 test. Shift+E on the board should show "Mining areas". Clicking the Settings tab should work. Calling `SwitchPage("Arrivals")` should leave "Settlement settings" on screen, and the log should stay free of exceptions.